The slice manager reads the screen width while the component is still being constructed, before Unity allows that call. Unity can raise an error or hand back a wrong width there, so the swipe threshold comes out wrong or the component breaks. The threshold should always be 8% of the real screen width.

Today `fingerActionSensitivity` is set in its field initializer to `Screen.width * 0.08f`. Field initializers on a MonoBehaviour run when the object is constructed, and Unity does not allow `Screen.width` to be read from a constructor. That can throw an exception or return a wrong value, so the per-frame move threshold, which is compared squared, is probably not what the doc comment promises. The fix is to declare the field with no value and assign it in the setup method that already resets `fingerSegmentX`, `fingerSegmentY` and `fingerTouchState` and fetches the `TrailRenderer`. At that point the engine is running and the width is valid. The formula and the 8% factor stay the same.

I am not tracking screen resizes or orientation changes after setup. That would mean reading the width every frame, which is more than this fix needs. Any code that uses the threshold before this setup method runs still needs a look. A test should check that creating the component raises no error and that, once setup has run, the threshold equals 0.08 times `Screen.width`.